The date combo misbehaves when it has no date. It shows the current year instead of a blank year box, and setting FMDate to 0 leaves the old year in place. A cleared combo should read as empty and report 0. Typing a year afterwards, even the same one, should register as a new entry.

Today SetYear only accepts values above zero, so SetYear(0) is silently ignored. The FYear == 0 branch that blanks the year box never runs from that path. As a result, FMDate = 0 and the calendar dialog's Year = 0 leave the year alone, and cancelling that dialog cannot restore a year of 0. Separately, when the control is loaded with year 0, assigning it to FYearEdit.Value throws because 0 is below Minimum. The catch then fills in System.DateTime.Now.Year, so an empty combo looks dated.

I'll let SetYear accept 0 and still ignore negative years. In the catch, I'll blank the text rather than show today's year. Blanking the text alone is probably not enough. FYearEdit.Value would still hold the old year, so typing that same year again would likely not count as a change. So in the zero branch I'll reset Value to Minimum before blanking. The calendar comments that describe the old ignoring need updating. A test should check that the combo starts at 0, that setting FMDate to 0 after choosing a year and month reads back 0, and that typing 2025 again yields "Onset 2025 3250000".